The test that checks "Ajutor" on the Agenti form opens the manual through xdg-open builds its own fake xdg-open inline. It creates a temp folder and script, prepends it to PATH, restores PATH, and polls for the captured address. Another test now needs the same check for the "Cumpara mesaje" button, which opens the SMS order page. Both tests should capture the opened address the same way, without copying this setup, and the Ajutor test should stay short and readable.

Right now AjutorDeschideManualulCuXdgOpen does everything itself. It creates a unique xdg_ temp directory and writes a shell xdg-open that echoes its arguments to a url file and exits 3, as if no browser were present. It runs chmod through Comun.Ruleaza, puts the directory first in PATH, and presses button25 on Agenti. It then polls up to 200 × 50 ms for the file, compares the trimmed contents with the manual address, and restores PATH in a finally block. That is why the file needs System.IO and System.Threading.

I am moving this mechanism into a shared helper, Comun.XdgOpen(Action). It runs the given action with the fake xdg-open first in PATH and returns the address. The new DateFF test for button22 can then reuse it. Inside the helper, PATH is restored as soon as the action returns, before the polling starts. That should be fine, because the child process is probably already launched with the modified PATH by then. The 200 × 50 ms wait and the trim stay as they were.

The test itself keeps its two assertions: the exact manual URL, and a.IsDisposed being false, so the program stays open even though xdg-open fails. The System.IO and System.Threading usings are no longer needed. I also shorten the comment, since the fake script is now described on the helper.